The level pattern generator has leftover clutter that makes it harder to read and maintain. SetupParameters computes a proportion of situation counts that is never used. GetBuildPattern wraps the target level against a level count but always returns the same builder anyway. Parameter and local names such as "next", "patt" and "worked" say little about their purpose. The wanted outcome is a cleanup with no change in behaviour: drop the dead computations and use descriptive names, matching the tidy-up happening elsewhere in the codebase.

Right now SetupParameters reads the lengths of situation2Names and situation4Names, divides one by the other into sitProportion, and then throws all three away. The only real effect is setting _situationsTotal to LevelSize + 3. GetBuildPattern is similar. It copies TargetLevel into a local, reduces it modulo 10 when it exceeds 10, and never reads the result, because it always returns CreateCityRoad. None of these locals feeds any state, so I can delete them outright.

One thing to check before deleting is whether reading those arrays or TargetLevel has side effects. If either is a property with a getter that does work, dropping the read would change behaviour. They look like plain fields or simple accessors, but I'll confirm. I'd rather remove the dead modulo than wire it back into a switch over build patterns, because only one builder exists and a selection nobody asked for would be speculative.

The renames are local and mechanical. In GetPseudorandomInt the parameter "next" becomes "range", which also stops it reading like the call to _roadRandomizer.Next. In CreatePattern, "patt" becomes "pattern" and "worked" becomes "created". The body keeps the same expression, including the `Next() % range` form, so its behaviour and existing quirks such as a zero range stay exactly as they are. Nothing outside this class should depend on local or parameter names, but I'll search for any named-argument calls to GetPseudorandomInt. A test should pin down that a seeded generator yields the same pattern and situation sequence before and after, and that _situationsTotal still equals LevelSize + 3.